The reference-area class still refers to identifiers that the shared sketch types no longer use. Its "no ID" values, its empty roof and wire face IDs, and its default fill colour all use older spellings, so the class is probably out of step with the rest of the business layer and will not build against the current `SktID`, `SktFaceID` and `DrawingProps` definitions. It should build again without any change in behaviour. A new reference area should start with no container, wall, surface or face links, and it should take its default colour from the same draw property that shapes use.

The constructor sets `_containGroupID`, `_containWallID`, `_preCustomGroupContainGroupID` and `_containExteriorSurfaceID` to `SktID.Empty`. It sets `_containRoofFace` and `_containWireFace` to `SktFaceID.Empty`. It takes `_refAreaColor` from `DrawingProps.ReferenceArea`. The same `Empty` sentinels appear in three other places: the custom-group restore path that clears `_preCustomGroupContainGroupID`, the roof, wire-frame and wire-face branches that skip face lookup when the face ID is empty, and the stream read that resets `_containExteriorSurfaceID` when `ATTR_SKT_FN_CONTAIN_EXTERIOR_SURFACE` fails to read. None of the logic is wrong. The problem is the names.

The other business classes that change alongside this one all settle on one spelling for "no ID". `SktID.Null` in the affected-area code and `SktID.Zero` in the copy code both become `SktID.None`. The shape base class stops using `DrawingProps.ShapeReferenceArea` for its fill and uses `DrawingProps.SECTOR_SURFACE`. So I rename this class's sentinels to `SktID.None` and `SktFaceID.None`, and take the default colour from `SECTOR_SURFACE` as the shape default does. I could add `Empty` aliases on the ID types so this file stays as it is. That would leave several spellings of one value, which is the inconsistency the neighbouring changes remove, so I rename at every use site.

The risky part is equality. The face branches only try `GetSharedFace`, `GetFaceByFaceID` or `GetFaceByIDInFaceGroup` when the stored face ID differs from the sentinel. If `SktFaceID.None` is not the same value that a freshly built or deserialized face ID carries, a reference area with no face could start doing lookups. The comment there says a failed roof lookup falls through to the false return, and the branch conditions do not let a later branch run, so the result should still be false. Even so, I need to check that `None` is the default value of both ID types. `ObjectWithIDExists(_containGroupID)` after the custom-group restore also depends on `None` never matching a real object. I should check the colour too, because `SECTOR_SURFACE` may not have the fill that `ReferenceArea` had, and that would visibly change new areas.

All the sentinel uses in this file have to change together, because a mix of `Empty` and `None` would compare unlike names in the face checks. Subclasses that override `_refAreaColor` still need a look, such as the affected-area class, which now uses `AFFECTED_AREA_FLOOR`, `AFFECTED_AREA_CEILING` and `AFFECTED_AREA_WALL`. Any other code that compares these fields against the old spellings also needs a look.

A test should check that a newly constructed reference area reports `None` for every contain-ID field, including both face IDs. It should check that a stream missing the exterior-surface attribute leaves that ID as `None`. It should check that a roof group whose roof face ID is `None` makes no face lookup and returns false. It should also check that the default fill colour equals `DrawProps.GetDrawProp(DrawingProps.SECTOR_SURFACE).FillColor`.